The auto-setup wizard screens do not build together. Step 3 compares transfer results against a status name that other screens do not use. Its background comes from a separate resource holder that the other forms are moving away from. The point-distribution step also writes subfield timing values into Step 3, which has nothing to hold them. Make Step 3 compile and agree with the other steps.

Step 3's reply handler resets the RGB map and writes param A/B. In each phase it flags failure whenever the result is not FreamResults.RIGHT. The sibling wizard forms check success against their own names too (ProcessSucceed, SUCCESS, Succeed), and all of them are moving to FreamResults.OPT_SUCCESS. I will switch both comparisons in Step 3 to that value. The failure flags keep the same meaning: anything other than success marks the reset or the parameter write as failed. The designer background goes from GuidRes.newLayout to Properties.Resources.newLayout, the same as the other forms.

The point-distribution step hands tempSc.SubFieldNumPerRef to ScannerCapability.DivideSubFieldNumPerRef and passes Form_AutoSetStep3.SubField1_8Time, SubField1_4Time, SubField1_2Time and SubField1Time by ref. That step stores the values and later steps read them, so Step 3 needs these as public static byte fields. A ref argument has to be a variable, so a property will not do. Being static, the fields keep their values from one wizard run to the next, so whatever reads them probably has to run after the distribution step writes them. The build itself is the main check. A test could also confirm that a non-success reply during reset or parameter write sets the matching failure flag, and that a success reply leaves it clear.